The collection view-state code records add, insert, remove, clear and move changes by passing bare numbers (0, 1, 2 and others) as the operation code, and reads them back by comparing against the same bare numbers. Nothing in the code says what each number means, and the value-list items, bands, cells, columns and group-by code each repeat them. I want these operation codes to be named and shared so the record and replay sides clearly agree. Behaviour must not change, and view state saved by the current code must still load.

Today every tracked mutation of the value-list items collection appends a triplet from UltraWebGrid.CreateCollectionChangeTriplet with a literal first argument. The add and insert overloads pass 0 with the target position (Count or index). Remove and RemoveAt pass 1 with the item's index. Clear passes 1 with index 0. On load, the replay loop gets the op with GetOperationTypeFromCollectionChangeTriplet and branches on op == 0, which adds or inserts a new ValueListItem, and op == 1, which calls RemoveAt. So 0 means insert and 1 means remove, but only the "// Add" and "// Delete" comments in the replay branch say so.

The same pattern shows up in the band collection, the cells collection, column moves (which use 2), and the group-by code (which uses 3 and 4). The risk is that someone adds a new operation, or edits one site, and the writer and reader no longer agree. That mismatch would not fail loudly. It would replay the wrong operation on postback. I want one named set of values that both sides use.

I'll use a shared enum, ObjectCollectionChangeOperationType, with Insert, Remove and Move members. Each call site casts the member to ushort, because the op slot is a ushort, the same type GetOperationTypeFromCollectionChangeTriplet returns. I considered per-collection constants, but insert, remove and move mean the same thing across value-list items, bands, cells and columns, so one shared type fits. The grouping codes 3 ("insert row") and 4 are specific to the rows collection's replay. They belong as named constants on RowsCollection, groupRowInsert and unGroup, not in the general enum. The same grouping code also records a plain remove, and that one uses the enum's Remove.

The key constraint is that the numeric values must not change. The triplet is packed into a ulong and stored in view state. Insert has to stay 0, Remove 1 and Move 2, and the two RowsCollection constants have to equal 3 and 4. I still need to check that the enum declares these values explicitly rather than relying on implicit ordering, so that reordering members later cannot silently break saved state. In Clear, the (uint)0 index becomes a plain 0 literal. That converts implicitly and encodes the same. The replay comparisons need the ushort cast too, because C# has no implicit conversion from an enum member to ushort, so without it op could not be compared against the member.

Beyond this file, the band collection, cells collection, column move path and group-by/ungroup path all get the same substitution. RowsCollection needs its two grouping constants, typed so they can be passed straight to CreateCollectionChangeTriplet. Its replay switch should probably read those same names rather than 3 and 4, so the row-collection writer and reader stay matched as well; I'll give that a look. I'll also search for any other place that calls CreateCollectionChangeTriplet or reads GetOperationTypeFromCollectionChangeTriplet with a bare number. A leftover literal would still work, but it would undercut the point of the change.

A test should round-trip the value-list items collection through save and load view state after adds, an indexed insert, Remove, RemoveAt and Clear. It should check that the rebuilt collection has the same count and order. A second test should assert that the enum members and the row-collection constants equal 0, 1, 2, 3 and 4. That pins the wire format, so state saved before this change still replays correctly. Similar round trips for band insert/remove and column moves would confirm the other collections behave as before.